The project does not build: two source files each declare the module ImgCmdUtils, so its members are defined twice. I want a single module in which every command, including the DrawObjects command, is compiled exactly once, without losing either file's code.

Both files open with a plain Public Module ImgCmdUtils, and both carry overlapping members: variables, Extract, DrawObjects and everything else down to the end of the module. I could delete one file or rename one module, but deleting drops code I may still want, and renaming breaks every caller that uses ImgCmdUtils. Instead I will mark the declaration Partial in both files. In this file I will wrap everything before and after DrawObjects in #If False blocks, since the other file's copy supplies those members. In the other file I will exclude its DrawObjects the same way, so this file's version is the one that gets built.

This file's DrawObjects then has to resolve SetCommandHelp, GetOrSelectImage, RegGetValue, RegPutValue and ActEdt from the other part. I still need to confirm they all exist there. The #Region and #End Region pairs must also stay properly nested inside each #If block. A build should show no duplicate-member errors, and the DS prompt should still honour its color and delete settings.